The item and shop tests leave two player-facing behaviours unchecked. On the charge page, the limited-time gift should be marked on exactly one charge row, the one its gift entry names, and tapping that marker should open the gift's page with its contents. On the buy-gold page, the ten-buy button should sell only what is left of the day's VIP cap, at the page's price, and the server should refuse any buy after that. Both touch real currency, and a mistake in either would charge or refuse players wrongly, so both should be pinned down.

The item and shop tests already use the seeded veteran to check the bag's item page, the black market, a charge that stays unpaid and the refusals when the role lacks something. Neither the limited gift's marker on the charge units nor the ten-buy gold path near the daily cap is checked. I am adding one test for each and widening the header comment to name them.

For the gift, the marker's placement depends on the served data. I fetch the gift with NC_MSG_LIMIT_GIFT and store it in timeGift, as the client does. Then I look up its payment row through m_LimitGift_dic. The page's hall scene does not load in this harness, so I instantiate the ChargePage prefab from Resources and reuse its chargeUnit template. I set it with each payment row whose hide is at most zero, passing the index, the way the page sets its rows. Checking only that the right row shows the gift would let a marker on every row pass. So I compare the whole sequence of the gift object's active flags with the sequence of row-matches, which pins down "this row and no other".

After that I set the unit back to the gift's row and click the gift, then wait until TimeGiftPage's scrollViewHelper has data. The count should be the gift's item count plus one. The page lists one entry beyond the items, though what that entry holds is unclear and probably worth a look. When the test ends I destroy the instantiated view and release the UI so later tests start clean.

For gold, the cap comes from the gold field of m_vip_dic for the role's VIP level. The test must not depend on what earlier tests already bought, so I first buy through PacketType.BUY with num set to the cap minus nine minus record.buygold. That leaves exactly nine buys and should work whatever the starting record is. Then I open BuyGoldPage, click TenButton and wait until buygold equals the cap. The button should ask for ten but be sold only nine. Since the role is already past the price table's rows, each of those nine buys is priced as the last row, 30 diamonds for 3000 gold. I assert the diamond and gold changes together as one pair, so a wrong price and a wrong count both fail the same check. A final direct buy of ten must come back as BuyTimesLimit.

A few things need care. The server stand-in probably has to cap a multi-buy at the remaining count rather than refusing it outright, and it has to price buys beyond the table as its last row. I will check both there. If the stand-in refused the whole request of ten, the wait on buygold would never finish. That case would show up as a timeout, not a wrong number, which is acceptable but worth knowing.

The tests should pin down four things. The marker sits on one unit and opens the gift page with its items. The ten-buy button sells only the remainder at the last-row price. Once the cap is reached, the server refuses further buys by name.